In FriendUI, the method that builds a friend entry in a grid and the bottom-tab toggle handler use generic local names: a "gameObject" that shadows the inherited MonoBehaviour property, a "component" for the FriendItem script, and a "num" for the tab index parsed from the clicked object's name. This makes the code hard to read, and the "gameObject" local is easy to confuse with the panel's own object. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: same prefab, same labels and sprites, same tab activation.

AddItemToGrid loads the "UI/Prefabs/Mail/FriendItem" prefab through CoreEntry.gResLoader and adds it as a child of the grid with NGUITools.AddChild. It then gets the FriendItem script from the new object and fills in the icon sprite based on sex, plus the level, name, power, guild and VIP labels, and returns the script. The local holding the new object is called gameObject, which hides the inherited gameObject property of the panel itself. The script local is just called component. In OnToggleClick, the name of the clicked object is parsed into num and compared against each index of m_BottomBars to decide which bar becomes active.

None of this is wrong, but the names hide intent. The shadowing is the real hazard. Anyone editing AddItemToGrid later could write gameObject expecting the panel and silently get the new child instead. I'll rename the locals to itemObject, friendItem and tabIndex. These names describe the role of each value at the point of use, and since FriendItem and the tab bars are what the code is about, they read naturally.

I'm choosing plain local renames over something broader, such as extracting the label-filling into a method on FriendItem or sharing logic with UpdateItem. That would change structure and widen the review for a readability fix. The renames are confined to method bodies, so no callers, fields or serialized data are affected, and nothing outside this file needs updating. The string literals, the sex and guildname branches, the int.Parse call and the loop bounds all stay exactly as they are. A test is hardly needed for a pure rename, but a check that an added item still shows the expected sprite and label text, and that clicking toggle "1" activates only m_BottomBars[1], would confirm nothing shifted.